The test scene's play result view can't yet carry a tutorial run through to its end. It sits under the Play state, so it probably goes inactive along with the paused play. It also has no star, reward slot, reward count or item info objects, which a real scene would supply. A test that clears the first tutorial and then presses the result's next button needs the view to stay reachable and fully populated.

Right now the scene setup makes PlayResultView as a blank child of the Play state's transform, next to PlayGUI. That ties its active state to the Play state. When play pauses to show the result, the view probably goes inactive with it, so a message like NextButton sent to "PlayResultView" has no active object to reach. The view's serialised arrays are also never filled: _starScore.star, _rewardSlots, _rewardCountLabels and _itemInfoLabels stay empty. Code that shows a score or a reward would probably index into those arrays and fail. I'll make the view a root-level blank so it outlives the paused play. PlayGUI and PlaneListScrollView stay under their states.

For the arrays I'll add a small helper that creates a given count of named blank children ("Star0", "RewardSlot1", and so on) under the owner. A generic overload converts those children to components with Array.ConvertAll and GetComponent<T>. That depends on EngineHost.Blank producing objects that answer GetComponent for UISprite and UILabel, which I still need to check. Otherwise the entries come back null. The counts are three stars and four of each reward array. I should confirm that matches what PlayResultView indexes. The file also needs `using System` for Array if it isn't there. A test should walk from guest start through MissionClear, a tap, and Send to PlayResultView's NextButton, asserting the message is delivered.